When LayerList.json in the presets folder holds just "null", and Favorite.json has a layerTool section with no favoriteList, the layer window and the edit page should still work. A user should be able to add a layer named Score, confirm it, and open the edit page from its row without an unhandled error.

The layer-setting flow reads the layer list from the presets folder and the layerTool favourites from the data folder. Probably it treats both as always present. A LayerList.json that deserializes to null, or a favourites section missing its favoriteList, then likely reaches a null dereference while the window loads or when the edit page builds its layer choices. I want both cases to read as empty. I should check every place that loads these files, not only the one first hit.

The test writes "null" to LayerList.json and removes favoriteList from layerTool. It then taps btnLayerSetting, adds "Score" through btnPlus and entNewName, confirms with OK and btnOk, taps row #17 and chooses Edit. It should check three things: the stored layers come out as exactly ["Score"], the screen reaches "== page EditPage", and "unhandled" appears nowhere. Related tests cover the same missing-list case for colorTool, and null tombo fields on the edit page.